The contract enumerations this configuration service depends on have been reworked. Device types, communication types, communication states and communication result codes now carry different member names, and the service still refers to the old ones: Transmittor, Annunciator, Ufh01, Remote and Ok. It no longer builds against the current contract. It should use the current names and keep its device loading, panel address resolution, transmittor lookup and memory-area read and write paths working as they do now. Every caller of the configuration, connection and import/export services depends on this assembly building.

This service resolves the panel address, loads and consults devices, finds the transmittor matching the installation's remote serial number, and reads and writes memory areas. It does all of this through enumeration members from the services contract. TypeDevice.Transmittor appears throughout the transmittor lookups, in the load-with-communication paths and in the check that every learned transmittor is cached. TypeDevice.Annunciator keys the input card sub-devices. CommunicationType.Ufh01 selects address derivation from the local serial number. CommunicationState.Remote gates reads and writes. ResultCommunicationCode.Ok marks a successful read or write action.

Those members no longer exist under these names. The new equivalents are TypeDevice.TT for transmittors, TypeDevice.Alarm for the input card sub-devices, CommunicationType.Dongle for the local link, and ResultCommunicationCode.Done for a successful action. Until every reference changes, the file does not compile.

I am substituting names one for one and not adding old-named aliases or obsolete wrappers in the contract. Aliases would keep two names for one value, and mixed usage would spread through the composite services. The type and key values stored with devices travel with the enum, so data written under Transmittor should come back under TT without special handling. Whether the underlying numeric values stayed the same still needs checking in the enumeration itself and in any persisted data.

The edge cases are in the substitutions that are not purely cosmetic. ResultCommunicationCode.Done is now tested in the condition nested just inside the ActionCommunicationStatus.Done check. That reads oddly but they are different enums, so both checks remain. The state gate in the device read and in the save path needs real thought. Putting Connected where Remote stood leaves the comparison testing Connected twice. If the remote state still exists in some form, it would no longer pass either gate, and reads and saves over the web service would be skipped. The comments there still talk about connected or remote, and the web service branch of address resolution presumably relies on that state. I need to look at the current CommunicationState before treating that substitution as correct. Several comments also still say Annunciator, Transmittor or "Ok", and the one about GetAddressInovaAlarmSystem returning null for other communication types only holds if None, Dongle and WebService are still the handled set.

The same renames reach other composite services. The camera status check compares against Done. The edition-mode check now tests the Dongle type, while its comment still mentions Camera. The IsConnected expression swaps CrcError for Disconnected. Because it joins two "not equal" tests on the same state with ||, it is true for any state whichever member is used, and that deserves a look of its own. The new connection and import/export services are written against the new names from the start. The rest of the solution needs a pass too: view models, device factories and the database mapping of TypeDevice probably mention the old members.

Tests should pin down the following. With a None or Dongle link, the address comes from the local serial number without any exchange with the device. Input card sub-devices are cached and removed under the Alarm type. The transmittor whose SerialNumberPlug equals the installation's remote serial number is loaded and returned under TT. If none matches, the web-service-learned transmittor is used. A read or write action whose status and result code are both Done yields data or saved, and any other code does not. Finally, a test should show which communication states let device reads and saves go through, so the effect of the state gate is explicit rather than assumed.